When a gift card purchase on a patient bill is updated, the history entry is recorded with the wrong action code. The history should show the entry as an edit of the gift card, so the card's history reads correctly and stays consistent with the other gift card history entries.

Right now the update path calls Client.GiftCards.Update with (int)Actions.UpdateGiftCardPurchase as its last argument. That is a value from the general Actions enum, but the gift card history has its own action codes in GiftCardHistoryAction. Because the number is passed as a plain int, the mismatch compiles without error, and the stored value probably does not line up with what the history expects. I'll pass (int)GiftCardHistoryAction.Edited instead, since this path edits an existing purchase. I'm not adding an Actions value that matches the history code, because Actions holds audit and other codes and mixing them is what caused this.

I still need to check the other callers of GiftCards.Update and its insert counterpart for the same mistake. A test should update a gift card purchase on a bill and assert that the history row stores the Edited code.